The reply parsing in LanbeNix still decodes XML through a helper in the TaldeTo namespace, while the rest of the HTTP and XML handling now lives in LanbeNix's own HTTP library. Reply decoding should go through that library, so LanbeNix no longer depends on TaldeTo here, and parsed results should stay the same.

In two reply handlers, the code takes rep.recvdata from the post reply and, if rep.response trimmed and upper-cased is not "ERROR", decodes it with TaldeTo.Utility.XMLDecode and hands the result to reply.FromXML. One comment says the list probably arrives as encoded text inside the outer reply, so the decode step has to stay. What changes is where the decode comes from. HTTPLib already owns HttpPost and XMLExtract (the new VPNPinpad reads its fields with it), so XMLDecode belongs beside them. Calling HTTPLib.XMLDecode keeps the XML helpers in one place and removes this file's reference to TaldeTo.Utility.

I still need to confirm that HTTPLib.XMLDecode exists and decodes the same entities the TaldeTo version does, including ampersand ordering and numeric entities. If it doesn't, nested tags or literal ampersands would parse differently. A test should feed an encoded recvdata holding a nested list to both handlers and check the FromXML result. It should also check that an "ERROR" response leaves the reply unparsed. Other callers of TaldeTo.Utility.XMLDecode probably need the same switch.